When I type a price into a PriceUpDown and then make it read-only, the read-only view still shows the price from before my typing. It should show exactly what was entered, so a locked order displays the price it will actually use.

PriceUpDown holds two editors: priceUpDownInternal, where the user types, and textBoxPrice, which is probably what shows when ReadOnly is on. When the internal box reports a change, priceUpDown_PriceChanged only calls OnPriceChanged. Nothing copies the typed text into textBoxPrice, so that copy keeps whatever it last held. Presumably it gets refreshed when the price is set through code, but not when it is typed. The simplest fix is to copy priceUpDownInternal.Text into textBoxPrice.Text in that same handler before raising OnPriceChanged. That way the two stay in step on every change. Syncing only in the ReadOnly setter would also work, but it leaves the hidden box stale until the next toggle.

The test should type the way a key press does: set the internal editor's Text, then invoke its non-public OnChanged by reflection so the change event fires. Then set ReadOnly to true and assert that textBoxPrice reads "1.5". I still need to check that the added assignment cannot loop back and raise another change event.